Two local variables in FindDifferentCoreCtr have misleading names. The hint handler keeps the remaining hint count (PlayerPrefs key "提示次数") in a variable called `messageNum`. The level setup calls the chosen level index `randomLevel`, even though the index is random only after the player passes the last configured level. Rename both so readers don't misread the logic. Behaviour must stay exactly the same.

In the hint path, `messageNum` is read from PlayerPrefs under "提示次数" with a default of 5. If it is above zero, the code calls `Tooltip()` on the child `Testssss`, decrements the count, writes it back, refreshes the view and sends the PromptVideo statistics event. Nothing there involves messages; it counts hints, so I'm renaming it `tooltipNum` to match the `Tooltip()` call and the existing `haveTooltip` field. In the setup path, the index is `LevelGrade - 1`. It is random only when that value is at or beyond `levlesDataConfig.Levels.Count`, so `randomLevel` misleads anyone reading the normal case. `levelIndex` describes what the value is in both branches.

Both variables are locals, so renaming touches only their own uses: the `>0` check, the decrement, the `SetInt` call, and the `Instantiate` index. The PlayerPrefs key, the default, the `>0` check and the `>=` bound stay exactly as they are. The key is persisted data and must not change. The same cleanup is going on in neighbouring scripts, which rename temporaries in the sign-in builder and the download tool. That work is independent, and nothing else references these locals. No test needs new behaviour pinned down. It's enough to confirm that a grade past the configured level count still picks a random level, and that a hint still decrements the stored count.